The first-steps welcome panel sits over the main window's open screen and stays there after the user opens another screen or a base behind it. That move already answers the welcome's suggestion, so the panel should close itself at that point. It also should no longer be held to a fixed maximum height.

Right now CentroDeAtendimento listens to the PrimeirosPassosViewModel. Whenever Aberto or NaBoasVindas changes, it calls Mostrar, which recomputes visibility. That means a change to NaBoasVindas only re-evaluates whether the welcome shows. It never dismisses it, so the welcome stays over whatever the user just opened. The guide probably re-evaluates NaBoasVindas whenever the screen or the base changes, so that property change is the signal that something was opened behind the panel. In AoMudar, if NaBoasVindas changes while the control is visible and a view model is attached, I set _vm.Aberto to false and return early. Mostrar should then run again through the resulting Aberto notification, assuming the view model raises it on assignment. That still needs a check. When the panel is hidden, the old path is kept so the panel can still appear. I also drop the fixed MaxHeight of 360, since the panel now covers the open screen and the height cap doesn't fit that. I'll update the summary comment to describe the closing.

Tests should cover three cases. A visible welcome closes (Aberto false) when NaBoasVindas changes. A hidden control doesn't flip Aberto. A change to Aberto alone still just calls Mostrar.